The manager and gym names a player picks in the tutorial don't reliably end up on their account. Today the client only keeps them in memory to send later. But the tutorial is followed right away by a reload that reads user info back from the server, so the reload can come back without the chosen names. The names should reach the server when the player confirms them. While touching this user class, I'd also like its unused public surface trimmed, along with a couple of unused response helpers.

Right now SetUpdateNames only stores the two strings in the static properties UpdatedManagerName and UpdatedGymName. The comment says they are "sent to the server later". The reload that follows the tutorial asks the server for user info, and the server has not been told the new names yet, so what comes back is probably stale. I could keep the static holding spot and send it from wherever the reload starts. But the name-picking step is the one moment that has both values, and sending from there means nothing has to remember them. So SetUpdateNames will send an UpdateUserInfoRequest through UpdateUserInfoOp straight away, with no callback and OperationErrorHandler.OnlyWriteLogs. The two static properties go away. I still need to find and drop any readers of them. I'll rewrite the comment so it says the request goes out ahead of the reload that reads the names back.

One thing to look at: the request is fire-and-forget, so it can in principle be ordered behind the reload request. I need to confirm that operations go out in order. With OnlyWriteLogs a failure only shows up in the logs.

Cleanup in the same class: Item no longer needs ItemId or its constructor, since the dictionary key already holds the id. GetItem can become private. The single-price CanBuy overload is unused and can go. The logins list loses its initializer, so I need to check that it is assigned before anything reads it. In other files, the FightDataResponse and UserFightersResponse extension helpers are unused. A test should check that SetUpdateNames sends one request with both names, and that the names show up after the post-tutorial reload.